The floor-level drawing in the new vertical connection diagram no longer matches the Monitor drawing API, which now exposes the visible view bounds under a different name. The diagram should build again and keep floor markers and names anchored near the view's left edge.

Right now DrawFloorLevel and the loop that labels each floor read g.ViewBound and use its X1 plus 500 as the x position. That covers the short magenta level marker and the floor name, which sits at mid-height of the floor. The Monitor class now provides the visible bounds as mViewBound, and the sibling floor-level drawing elsewhere in PillarProject is being moved to that name as well. So these two reads are probably the stale references here. Other call sites are also moving to the new DrawText parameter names, size, alignment and xscale. This file passes DrawText arguments by position, so it should not need that change.

I could add a ViewBound property back onto Monitor as an alias. But every other caller is moving to mViewBound, so I'd rather keep one way to reach the bounds and just switch these two reads. The arithmetic stays the same, so the drawn output should not change. That only holds if mViewBound is refreshed on pan and zoom the way the old bounds were, and I still need to check that. To verify, I'll build, open the diagram, pan and zoom, and confirm the marker and floor names stay 500 units right of the left edge.